The layout code that places shapes and groups their edges reads badly. To walk a shape's children, read an edge group's position or dump a shape tree, callers have to use short methods with unclear names such as tL(), Gg() and a(output, 0). Every reader has to look up what these return, and that slows down reviews and bug hunting in the layout passes. I want these methods to have names that say what they do: children, position, dump, and likewise parent and absolute left and right edges. Layout results and dump output must stay exactly as they are.

Right now this layout class walks the shape tree recursively. It calls PlaceShape on each node, gets the children through current.tL() and iterates over them. Edge groups live in a coordinates map keyed by an Integer position, and that position comes from group.Gg(). The map is used for higherEntry, which finds the next strictly greater group. It is also used to compute the gaps array from consecutive groups, to decide whether two nearby groups should merge (distance divided by the smaller length plus 500, compared with 0.05), and to remove empty groups after a merge. Dump delegates to shape.a(output, 0). The logic is fine. The problem is that none of these calls tell the reader what they return.

I will rename the methods on the shape and group types themselves: GetChildren, GetPosition and Dump, and also GetParent, GetAbsoluteLeft and GetAbsoluteRight, which a report layout class in a nested namespace uses. I could add readable wrappers that forward to the old names, but then two names would exist for every accessor and new code could keep using the unclear ones. A straight rename at the declaration and at every call site keeps one name per method, and the compiler will flag any caller I miss.

The main thing to protect is that the map keys do not change. Every put, remove and higherEntry in this class builds its key with Integer.valueOf of the group's position. If a call site kept the old accessor while another used a differently computed value, removals would miss and stale groups would linger in coordinates. So this has to be a pure rename with identical return values, applied to every use in the class. That covers the checks after a merge where an empty group or an empty next group is dropped before the combined group is put back, and the standalone empty-group removal. Dump must keep passing indent 0. The null check on the children list stays in place, so leaf shapes still skip iteration.

Beyond this file, the declaring classes need the new names. So do the report layout code that collects positions from children and absolute edges and measures the available width from the parent's x2 minus its left, and probably other layout and renderer callers, which I will find with the compiler. The pdf writer classes are getting the same kind of cleanup in parallel, so I will keep the naming style consistent with them.

For tests, I want to pin down that behaviour does not change. The gaps array for a known set of groups, the result of a merge that crosses the 0.05 threshold and one that does not, the removal of emptied groups from the map, and the output of Dump for a small shape tree should all match the current results exactly.